When one character's spoken line finishes while a newer line from another character is already playing, the finished line's end handling acts on the newer line. It cuts off the second speaker's audio, ends that line early and runs the wrong completion. Also, a message clicker that is hidden, whether pulsing or still fading in, seems to keep changing its alpha. Overlapping speech should end independently, and hidden clickers should stay still.

In ChatBubbleSystem, the end callback passed to chatMouthpiece.Speak reads currentMessage when speech ends, not when it starts. If a newer message has become current by then, the older line's callback does three things to that newer message. It fires the newer message's OnEnd, looks up and stops the newer owner's AudioSource, and sets currentMessage to null. I will capture the message in a local when Speak is called and use it for the owner lookup and for OnEnd. The shared audioSource is stopped, and currentMessage cleared, only if the captured message is still current. Checking a flag on the owner instead would not help, because the problem is which message the closure refers to.

In the speech test I add a LATER sheet entry voiced at 3 seconds next to HELLO at 2 seconds. Anna starts HELLO, and Ben starts LATER half a second later. After another 1.6 seconds, Anna's line must have ended while Ben's is still running and his AudioSource is still playing. After 1.5 more seconds, Ben's line is done as well. For the clicker, MessageClicker probably needs to stop its pulse or fade when the object is disabled; I still need to check how it animates. The test adds a fresh clicker so that it is mid-fade. It hides that clicker and the existing pulsing bubble, then checks that both alphas are unchanged 0.3 seconds later.